The CIT-8 form-filling code has many casts that convert a value to the type it already has. Examples are decimal values cast to decimal before going into decimal fields or min/max calls, and generic lookups cast to the type they already return. These casts make the reader stop and ask whether a conversion or rounding is happening when it is not, and they hide the real type flow through the tax calculations. I want this noise gone across the form versions. The computed declaration values and their Specified flags must not change at all.

In this file, P_106 and P_107 are each built as the larger of 0 and the smaller of two values. The first value is the CIT8(O) attachment item, P_154 or P_155. The second is the difference (p94 ?? 0) − (p96 ?? 0), or (p95 ?? 0) − (p97 ?? 0). Each attachment item is wrapped in a decimal cast. Further down, the local values p85, p86 and p87 are declared decimal, and p84 is probably decimal too. Each one is still cast to decimal when it is assigned to the matching informacjeOFirmie field. These conversions do nothing, and the same pattern shows up in the sibling form versions.

I want to remove only the casts that are identity conversions. The check I rely on is the compiler. If P_154 or P_155 were not decimal (for example, a double), dropping the cast would leave Math.Min with no matching overload, because decimal does not convert implicitly to double. The build would then fail rather than quietly change behaviour. The same holds for the P_84 to P_87 assignments if those fields have a narrower type. I am leaving the (decimal)p80 and (decimal)p81 casts alone. Their source types still need a look, and they may convert from a nullable or other numeric type, so they are outside this cleanup.

I also considered changing the surrounding expressions, for example folding the Math.Max/Math.Min pair into a helper. That would mix a refactor into what should be a pure no-op, so I am keeping each expression the same apart from the cast. The edge cases to keep intact are the null-coalescing to 0 in the differences and the zero floor. A negative difference, such as P_96 larger than P_94, must still produce 0. The Specified flags are set the same way before and after this cleanup.

The companion files get the same treatment: redundant int casts before ToString, decimal casts around sums inside Math.Round, and (T) or (int?) casts on GetValue results. Each one should only be dropped where the expression already has that type. Tests should pin the worked example in the comment. With P_154 = 500, P_94 = 1000 and P_96 = 800, P_106 must be 200. With P_96 = 1200, it must be 0. Tests should also check that P_84 to P_87 keep their values and their Specified flags stay true. A full declaration compared against a known-good serialized output would show that nothing moved.